The shared empty-cell result in the add-in's mapping helpers has a cryptic name, `input0Empty`. It suggests it concerns only the first input, yet it is used for any blank cell, single or inside a range. It should get a clear name that says what it is, with behaviour unchanged, so readers of Map and the multi-argument path are not misled.

The field `input0Empty` holds "", which Excel displays as an empty cell. It is returned in two places. In the multi-argument path, it is returned when `blankIfFirstEmpty` is set and the first value after `Val` is null. In the single-value mapper, it is returned whenever `Val(v)` is null, and that path serves lone cells as well as each element of a range. The name ties the value to "input 0", which fits only the first case and misleads in the second. I rename it to `BlankResult`, which describes what the value is rather than when it happens to be used. I keep it a single shared static readonly object rather than inlining "" at each site, so all blank outcomes stay defined in one place next to the comment that explains them.

This is a pure rename of a private member, so nothing outside the class can refer to it. I still need to check the rest of the file for other uses. Behaviour must stay identical. Errors are still passed through before the blank check, and exceptions still map to #VALUE!. Existing tests that expect "" for a blank single cell, for a blank cell inside an array, and for a blank first argument should pass unchanged.